The motor edit dialog can save something other than what it shows. When a stored motor has a rated current, base speed, base volts, pole count, Kt or Ke outside the allowed range, the dialog warns and shows the clamped value. But pressing OK without touching that field keeps the old out-of-range value. Also, if I type in a field such as the motor code and press Enter, the last edit is lost. OK should always save exactly what is on screen, whether the value came from clamping or from typing, and however OK was pressed.

Today the dialog keeps two motors. mMotor is the stored one, and mScratchMotor takes the edits. The comment in btnOK_Click says validation works on the scratch motor, which gets values only through a narrow path. In my reading that path is each field's Leave handler. During setup, each range-checked spinner (spnIrated, spnBaseSpeed, spnBaseVolts, spnPoles, spnKt, spnKe) compares the stored value against its Minimum and Maximum. If the value is too low or too high, it shows the matching resource message and sets the spinner to the bound. The old comment says it openly: "The motor itself is not changed here." Nothing copies the clamped value into mScratchMotor. If the user accepts the warning and presses OK without entering that spinner, the scratch motor still holds the out-of-range number. That number then gets validated and saved, even though the user saw the clamped one.

For the clamping, the fix is to assign the clamped value to mScratchMotor in each of the twelve clamp branches, right after setting the spinner. I convert back to the property's type: double for Icont, Kt and Ke, and int for BaseSpeed, BaseVolts and Poles. I considered rereading every spinner inside btnOK_Click instead. That would copy logic the Leave handlers already own, and it would bypass the single entry path the validation comment relies on. Writing the value at the moment of clamping keeps the scratch motor and the screen in step from the start. The in-range branches stay as they are.

The second fault is the Enter key. Enter triggers the form's AcceptButton, which is OK, and that runs btnOK_Click while focus is still in the field being edited. That field's Leave handler has not run yet, so its last edit never reaches mScratchMotor. A mouse click on OK does not have this problem, because clicking moves focus first. The simplest fix is to call btnOK.Focus() at the top of btnOK_Click. Taking focus runs the current field's Leave handler before the scratch-motor check. ValidateChildren would be the other obvious route, but it raises Validating and Validated rather than Leave, so it would miss the handlers that actually do the copying. The comment I add explains why the call is there, so nobody removes it as pointless.

Edge cases: when focus is already on OK, for example after a mouse click, Focus() does nothing, which is harmless. A clamp to spnIrated.Minimum depends on what Min(5, 7) returns, and the clamped value is whatever the spinner holds after assignment. So I read spnIrated.Value back rather than the bound, to keep decimal-to-double conversion consistent with what is displayed. If a Leave handler itself shows a message, that message now appears before the OK logic runs, which is the right order.

Related work in other places moves together with this. The induction dialog must cope with a non-induction motor on OK. The drive write should report TooManyPoles when half the pole count is above the drive maximum, instead of silently skipping it. Index sorting needs a numeric compare. These are separate fixes, but they touch the same save path, so I test them together.

For tests, I want the Enter case covered directly. The test focuses txtMotCode, sets new text, calls PerformClick on the dialog's AcceptButton, and then checks that the grid row's Code shows the new value alongside the torque edit. For clamping, a stored motor with an out-of-range field should save the clamped value on OK without the field ever being focused. Pole clamping should also be checked against a drive whose maximum is too small, with TooManyPoles expected and the drive parameter left unchanged.